In the glycol electrolyte property package, the loop that computes the first term of the activity-coefficient expression uses the terse accumulator names `s` and `dq`. They say nothing about what they hold, which makes the formula hard to check against its comment. The code should read clearly, with no change in behaviour.

For each component i, the loop sums over j. One accumulator collects Tau[j, i]·G[j, i]·x[j] and the other collects G[j, i]·x[j]. The first term is their ratio, guarded to give 0 when the denominator is not positive. The code is correct, but `s` and `dq` hide which sum is which. The explanatory comment about the guard also has to refer to `dq`. I want names that spell out what each accumulator holds, so a reader can match the loop to the comment "Sum_j x_j * tau_ji * G_ji / Sum_j x_j * G_ji" at a glance. I'll rename them to `sumTauGx` and `sumGx` and update the guard comment to match.

This is a pure rename. The transposed [j, i] indexing stays, and so do the `> 0` guard and the 0.0 fallback. Both variables are local to this loop, so nothing else in the file or project should need to change. Existing tests of the activity coefficients should pass unchanged. If none exist, a regression test should pin down values for a known mixture, plus the all-zero-composition case that returns a first term of 0 rather than NaN.